When a rectangular footing's base is tilted, the rotation axis is matched to the wrong side. Rotating about X should make the base slope along y, and rotating about Y should make it slope along x. Today both the bearing centre's height and the footing weight take their rise from the other side. For a non-square footing this gives the wrong depth and the wrong weight. Both values should follow the side that actually slopes.

For a rectangular footing with a non-zero m_frtr, two places pick a side length by m_frar. The first is the centre-height adjustment, which shifts p.z by half the side times tan of the angle. The second is the weight volume, which computes b = a + side·tan and then takes the trapezoidal prism 0.5·(a+b)·m_frly·m_frlx. Both use m_frly when the axis is AsseY and m_frlx when it is AsseX. That is backwards. Rotating about X tilts the plane along y, so the rise must come from m_frly. Rotating about Y tilts it along x, so the rise must come from m_frlx. The fix is to swap the case labels in both Select blocks. The expressions stay as they are, so the sign handling for negative angles and the volume formula are untouched.

A square footing hides this bug, so the test should use 200×300 at 10° and check both axes. About X, the rise should be 300·tan10. About Y, it should be 200·tan10. For each axis, the test should check the centre z including the blinding offset and the trapezoidal weight.